Running the test suite on a developer's own machine changes that machine's state. The survey test adds a survey to the real settings and cleans up by re-saving the whole settings file from memory, so the file can come back different from how it started, or appear where there was none. The web-service test writes its configuration file and then deletes it, destroying any real one that was already there. After a run, every file these tests touch should hold exactly what it held before, or not exist if it did not exist before.

Today SurveysFallDueByRunsDaysAndDeferral adds its survey to Settings.Current before the try block. Its finally removes matching surveys with RemoveAll and IsEqualTo, then calls Settings.Current.Save(). That is not a restore. Save writes out whatever is in memory, so any difference between memory and disk ends up in the file, and a missing file gets created. TheWebServiceAddressComesFromItsConfigurationFile is blunter: it overwrites SurveyServiceWSConfiguration.xml in the current directory and deletes it in its finally, whether or not a real one existed.

I want one helper that records a file's bytes, or the fact that the file is absent, when it is created. Disposing it writes those bytes back or deletes the file. I'll put it beside TestEnvironment, which is changing in the same spirit to save and restore the user's "Local" and "DataRoot" registry values instead of deleting the key. Restoring the bytes avoids guessing what "undo" means for each test. For the survey test I'll wrap the whole try in a using on Settings.FilePath and move the Surveys.Add inside the try, so a failure at that point is cleaned up as well. The finally then only calls Settings.Reload() instead of editing and saving. For the web-service test the using replaces the File.Delete, and the AppDomain unload stays in its own finally.

Edge cases are a file that does not exist beforehand, which must be deleted rather than left empty, and binary-exact content, which is why I keep bytes rather than text. A check worth adding is that a settings file seeded with known content, including a missing file, is byte-identical after the survey test runs, and that a pre-existing web-service configuration file survives its test unchanged.